Deleting records that cascade through 1:n relations does not respect the maximum depth. Recursion into child types continues even after the depth budget is used up. Deletion should stop descending once the allowed depth is reached, so it cannot loop endlessly or reach further than configured.

Inside DeleteRelations, each 1:n relation unconditionally recurses into the child type's mapping. It passes Math.Min(maxDepth - 1, relation.Relation.MaxDepth) as the new depth. Nothing checks the current maxDepth before recursing, so the value keeps decreasing and goes negative. Because of this, the depth limit never ends the recursion. With self-referencing or cyclic relations, that probably means unbounded recursion and ever-growing join strings. I don't know whether something else in the method already returns early on a non-positive depth. I'll check, but guarding at the call site is the clearest place for it.

I'll wrap the recursive call in a maxDepth > 0 check. The surrounding work for the current level still runs, and so do the 1:1 deletions for the current mapping that follow it. An alternative is an early return at the top of the method when the depth is at or below zero. That would also skip the current level's work, which changes more than I intend. A test should build a cyclic 1:n mapping with a small MaxDepth. It should confirm that the recursion terminates and that the generated joins go no deeper than the limit.